Two problems in the Axis interface. First, once a realtime connect attempt ends without actually starting the event parser, the "attempting" guard can stay set, so later realtime reconnects are silently skipped and live events stop arriving. Second, when one message carries several event notifications, each is reported with the first notification's topic, time and parameters, and parameters from earlier notifications can pile up or collide. Each notification should be reported with its own topic, timestamp and items, and reconnects should keep being possible.

In StartRealtimePolling, _attemptingRealtimeConnect blocks overlapping attempts. It is cleared in only two places: right after _eventParser.Start() succeeds, next to clearing _reconnectRealtime, and in the catch block. If an attempt enters the guarded section but the inner branch that starts the parser is not taken, neither path runs. The flag stays true and every later call bails out. I'll move the reset so it runs at the end of each attempt, outside the inner branch but still inside the guarded section. That way it clears whether or not a connect was tried. _reconnectRealtime stays cleared only on a real start, so a needed reconnect is still pending next time. I'll also update the doc comment to match.

The parsing loop works per notification through callType, but its XPath queries begin with "//". From an element, that searches from the document root, not the current node. So the first Topic, the first Message's UtcTime and every SimpleItem in the whole message get picked up for each notification. Making them ".//" limits each search to the current callType subtree.

The parameters collection is filled with Add. It probably lives outside the loop, since nothing resets it per notification, so items from a previous notification remain. If it is a dictionary, a repeated name would probably throw. I'll clear it at the top of each iteration, next to resetting lastEventDate. I need to check that nothing downstream keeps a reference to parameters after an event is raised, since clearing would change what it sees.

A test should feed one message with two notifications that have different topics, UtcTimes and same-named SimpleItems. It should check that each event gets its own values and that nothing throws. A second test should run a connect attempt that skips the start branch, then check that a following attempt is not blocked.